In `UpdateQueuedRows` on `MainForm`, a local boolean shares its name with the `network` field, so the code has to write `this.network` to reach the field. That is easy to misread. Please rename the local so the connectivity check reads plainly, with no change in behaviour.

`UpdateQueuedRows` works out whether any connection is open. It checks `this.network is { IsClosed: false }` or `primary is { IsClosed: false }` and stores the result in a local also called `network`, which shadows the field of that name. The method then uses that bool to choose the status text. When it is false the text reads "Queued · waiting for a network connection". Otherwise it shows a scheduled-retry time or the queue position. The logic is correct, but one name means a session object on one line and a bool on the next. That invites mistakes, for example someone later writing `network.IsClosed` inside the loop and getting a compile error or the wrong thing.

I rename the local to `connected`, which says what the bool means. Then the field can be referenced as plain `network` without the `this.` qualifier. I prefer this to renaming the field, which would touch every other use of it in the class. The condition, the position counting and the message text stay exactly the same, so no new test is needed. Existing coverage of the queued-row messages, if there is any, should pass unchanged.